Removing a condition from the tree sometimes does nothing: top-level headers can show a " (count)" suffix, so they never match the condition name exactly. Removing a condition should take out its header whether or not a count is displayed. Separately, adding a keyword header should be registered as a new item.

RemoveItems walks treeView1.Items and compares item.Header.ToString() directly against kvPair.Key.Name. Headers probably display a count appended as " (n)", and that count is probably kept in the item's Tag. When that happens, the displayed text no longer equals the plain name, so the match fails and the header stays. I'll derive the comparison text by removing " (" + Tag + ")" from the header whenever Tag is non-null and non-empty, then compare that to the name. I prefer this to trimming at the last " (" because a condition name could itself contain parentheses. Tying the strip to the stored Tag removes every occurrence of that exact " (Tag)" text in the header, not only the suffix that was added. Collecting matches first and removing them afterward stays unchanged, and the doc comment needs updating to match.

In the add path, newItem = true gets set right before keywordTreeViewItem is added, so later code knows a new header was created. How newItem is consumed still needs a check. A test should show that a header carrying a count suffix is removed by its bare name, that headers with a null or empty Tag still match exactly, and that a name containing parentheses is not mangled.